The world view lists objects and what the equipped gadgets read, but it says nothing about the electrical trap box's LED display. When the box's dial is turned to a stop, the digits that light up are invisible to anyone driving the game through the text view. That display should be reported with the gadget readings, as the digits currently shown.

WorldView.Show ends with the gauge section: EMF, parabolic mic, thermal snow and the breath vapour, each added as a line. The electrical box screen now has a working dial, and the dial sets the box's ledDisplay. The LED has a fixed set of digit images, displayLedImages, and only the ones with an active GameObject show a number. A player reading the screen sees those digits, so the text view should report them too. The tests for the box check the same thing: the active images' sprite names in order, such as "1","0","0" for the 100W stop.

I'm adding one "[gauge] LED display" line for each ElectricalBoxLedDisplay that is active in the hierarchy. The line joins the sprite names of the active images, and the sprite names are the digit names. This matches the view's rule that hidden objects aren't listed: when the box screen is closed, the display is probably inactive and prints nothing. Inactive digit images are skipped with activeSelf, so leftover slots don't show stale sprites. An open box with no digits lit yet would still produce a line with an empty reading, which seems acceptable. The header comment needs to mention the display. A test could open the box, drag the dial to stop_90, and expect the line "[gauge] LED display 100".